LevelTests builds its own bare game window, graphics device and sprite sheets, apart from the rest of the test suite. This duplicates start-up code and can put two game instances side by side, since xunit may run different collections in parallel and sprite images are held process-wide. LevelTests should share the suite's single game set-up.

Right now the file declares a GraphicsFixture that creates a BareGame, runs one frame, hands the device and GraphicsDeviceManager to XnaUtility, refreshes the window mode, points Image at the game's ContentManager, and calls SpriteSheetLoader.loadSheetsAndData. It registers this as the "Graphics" collection for LevelTests only. Image keeps its textures process-wide, so a second fixture elsewhere reloads the same sheets and may swap the content manager while other tests use it. xunit runs separate collections in parallel, so two games and two devices could be live at once. The project probably already has a "game" collection that does this set-up. The clean fix is to drop the local fixture and collection definition and mark LevelTests with [Collection("game")], so every graphics-dependent test shares one instance and runs serially. Keeping a second fixture and turning off parallelism would leave the duplication in place.

I still need to confirm that the "game" fixture does everything this one did. Board needs a device for its render target, and Tile needs the loaded sheets. If it skips loadSheetsAndData or the XnaUtility calls, newBoard will fail. Some usings may become unused once the fixture goes. The tests to watch are the existing LevelTests: they should still build boards and look up tile images when run with the full suite.